Raw (uncompressed) PDF images that carry a /Decode array come out wrong when they are re-encoded. This is most visible with inverting arrays such as [1 0], which produce a photographic negative. The re-encoded picture should honour the Decode mapping so it looks the same as it did in the original PDF.

In the raw-sample path, the code first checks that the data length equals w * h * components. It then copies each sample straight into a BGRA buffer, swapping channel order for 3-component data and replicating the single channel for grayscale. Alpha is set to 255, and the result is handed to PictureEncoding.EncodeAsync as PNG. The image's /Decode entry is never consulted. Any image whose Decode array differs from the default range, typically an inverted [1 0] grayscale image, is therefore stored with the wrong values.

I'll read /Decode once from image.Elements and route every sample read through a small local helper. For sample k, the helper finds the component index as k % components. It takes that component's lo/hi pair from positions 2c and 2c+1 and maps data[k]/255 linearly into [lo, hi]. It then scales the result back to 0–255, rounding and clamping. When there is no Decode array, the helper returns the raw byte, so existing output is unchanged. I'm doing the remapping per sample rather than on the finished RGBA buffer, because the component index has to come from the original sample position. This assumes 8-bit samples, which the length check already implies.

Tests should cover a [1 0] grayscale image coming out inverted, an RGB image with Decode, and an image without Decode staying byte-identical.